A grouper can't reliably say whether it groups by a particular PropertyDescriptor. Both a plain property grouper and a start-letter grouper built on it should answer yes for the descriptor they group by and no for any other property. That way, callers holding descriptors, not names, can find the right grouper.

PropertyGrouper holds its descriptor in m_Property. Its ToString returns the property name, and per the comment there, IsProperty(string) matches against that name by default. The descriptor-based check, though, is left to the base class, which probably has no knowledge of m_Property. So asking whether a grouper is for a given PropertyDescriptor doesn't really answer the question. I'll override IsProperty(PropertyDescriptor) in PropertyGrouper to return m_Property.Equals(p). Comparing the descriptor itself is stricter than going back through the name, which could match a same-named property from some other source.

StartLetterGrouper wraps a PropertyGrouper. I still need to check that it forwards the descriptor check to the inner grouper rather than answering on its own. The test should pin down both directions. It needs a second property, Note, on the Row test type so there's a real negative case. It should assert that each grouper accepts properties["Name"] and rejects properties["Note"].